Token strings assembled as ampersand-separated key=value pairs get corrupted when certain values contain characters such as "&", "=", "+" or "%". This affects route values, company code and area in the navigation token, and client secret and password in the API token. The values must survive building and later parsing exactly as entered, so logins and routing work with any characters.

Both token builders concatenate fields into a query-like string, "&CNT=...&VAL=...&CC=...&AR=..." in one and "&CD=...&CS=...&DP=..." in the other, and then pass the result to EncryptText. The values go in raw. A password like "a&b=c" or route values that hold their own "&" pairs therefore break the key/value structure when the string is decrypted and split. A "+" or "%" may also be misread if the reader URL-decodes. The fix is to wrap the free-form fields in HttpUtility.UrlEncode: RouteValues, CompCode and Area in the first token, client_secret and password in the second. I leave identifiers like Controller, client_id, grant_type and sSessionId alone, since they are probably simple tokens. Encoding everything would also work, but it changes more output.

The decoding side still needs a look. Whatever parses these tokens has to URL-decode the same fields, or existing comparisons will fail. Tokens issued before the change may differ from new ones. HttpUtility.UrlEncode returns null for null input, and StringBuilder.Append(null) appends nothing, so null values behave as before. Spaces become "+". A round-trip test should pin values containing "&", "=", "+", "%", spaces and non-ASCII characters.